Two problems with course registrations. First, after a new registration is inserted, its ID is read back as the highest key in the table, so under concurrent inserts it can return someone else's row. Second, the default registered count for a course counts the wrong set of registrants. Both need fixing so IDs and counts are reliable.

After inserting into Inscripcion, CCurso runs a second query on the same command, "select max(PK_Inscripcion) from Inscripcion", and takes that as the new key. If another insert commits in between, max() returns the other row's key. The same pattern repeats across many insert paths: Curso, Noticia, Abs, Tema, Tag, LineaPedido, Item and others. I'm switching each of these to "select cast(@@IDENTITY as int)", which reads the identity produced by the insert just executed on this connection, cast so the reader still gets an int. SCOPE_IDENTITY() would skip trigger-generated identities, but it is scope-bound, and since this is a separate batch it would probably come back NULL. @@IDENTITY does depend on no trigger inserting into another identity table, and that still needs a look.

The parameterless getAll_InscritosCount currently passes NoAsistido=true, Asistido=true. I'm changing NoAsistido to false in both CCurso and the interface version so the default behaves the same. The related list query no longer hardcodes asistencia=1, so the filtering is left to the flags. Tests should insert concurrently and check that each returned ID matches its own row. They should also pin down the default count with a mix of attended and non-attended registrants.